The HostTests tick test copies the same six lines of CSV-import steps that several race entry tests also repeat: write entry.csv, open race entry, tap import, pick the file, tap Quick import. Only the CSV text differs between these copies. Each test should state just its CSV, so that any change to the import steps is made in one place.

Today ATickWithNoNameIsReachedByItsNumber builds a path to entry.csv in phone.DataDir and writes its two-boat CSV there. It then sends "go //raceentry", "tap IMPORT RACE ENTRY", the file command and "tap Quick import" by hand. RaceTests carries the same sequence in Entry_ImportsACsvAndSearches, Entry_ImportWithRatingsShowsTheClassesAtOnce and Entry_AsksForTheNameColumnWhenNoneIsFound. I'm pulling it into one internal static helper on RaceTests, QuickImport(Device, string csv), and every copy calls it, this test included. The helper lives next to the race entry tests because that is where the flow belongs, and it is internal so HostTests can reach it.

The helper stops after the Quick import tap. Each caller still waits on its own screen: "Imported" for most, the column question for the no-name CSV. That split matters because what follows the import differs from test to test. The file name and the order of the sends stay the same, so the tests' behaviour shouldn't change. It's enough that they still pass.